Sync reminders and run results are unreliable. When two or more entries fall due at one notice time, the notify window sometimes also includes an entry whose notice is later, because the batch is judged by start time rather than by notice time. A notice more than a few weeks away overflows the timer's wait and is not raised at its proper time. A run that fails while fetching entries reports the previous run's error, or none, instead of its own. "Completed" summaries log only at Debug. Each alert should carry exactly the entries due at that moment, and each run should report its own outcome.

The timer code tracks NextAlert as a reminder time, which is StartTime minus NotifyWindowMinutes. But the check that clears the alerts list compares the candidate's StartTime against NextAlert. Suppose Lunch is seen first and sets NextAlert to its reminder, and then Review turns up with an earlier reminder. Review's start is usually still later than Lunch's reminder, so the list is not cleared and Lunch stays in Review's batch. The fix is to compare the candidate's reminder time against NextAlert, the same quantity the enclosing condition already uses. The events scheduler has the same flaw in getNextEvents and gets the same fix, along with an Enabled filter.

The timer is armed with (int)timeLeft.TotalMilliseconds + 1000. For a NextAlert more than about 24 days away, the cast overflows. I clamp the due time to int.MaxValue instead of refusing far-off alerts. The timer then fires early, so OnTimerCallBack must only raise SyncAlert once DateTime.Now has reached NextAlert. I still need to confirm that this callback re-arms the timer after an early fire, the way the events version calls getNextEvents. Otherwise the far-off alert would be dropped.

In DoWork, syncEx is cleared only after both GetEntries calls. An exception thrown there ends the worker before that point, so updateStats in worker_SyncCompleted sees the previous run's value. RunWorkerCompletedEventArgs.Error carries exactly that exception, so I assign it to syncEx before updateStats runs, and I fix the comment in DoWork. I also raise the "Completed" log to Information, matching the batch-result and Save logs elsewhere.

Tests should pin down three things. First, entries starting at +64s share one alert while one at +80s is left out. Second, a fetch failure shows up as that run's error. Third, if practical, a reminder far off does not fire early.